Every effect's Modifier receives the incoming channel value (a level, or -1 for "no data"), but the parameter is called `adresse`. That misleads anyone reading or writing an effect into treating it as a DMX address. The name should say what the parameter actually carries, with no change in behaviour.

Today Modifier(PresetData preset, int adresse) never uses that int as an address. The effects store it in valeurDmx or valeurCourante, compare it to -1 to reset, and pass it to getValeur. In GoboShake, getValeur maps it linearly from valeurMin..valeurMax onto the preset's parameter range. Vitesse's own comment already says "valeur entre 0 and 255". The cause is simply a wrong name. I'll rename it to `valeur` rather than add a doc comment that contradicts the identifier, because the name is what people see at every call site.

The rename has to cover both Effets overloads, including the one taking listeBeam, and every override, including GoboShake, so that base and derived names agree. C# doesn't require matching names, but mismatches confuse named-argument calls. Positional callers are unaffected. Any call that passes `adresse:` by name, and any class where a field or local called `valeur` would now be shadowed, still need a look. Tests should confirm behaviour is identical: -1 still stops GoboShake's shake and resets decal, and getValeur returns the same mapped values.